When an existing booking is opened for editing, the mineral water and cold drinks selections don't show the saved items. Saving the booking then writes a different cold drink in place of the one originally stored. Reopening and updating a booking should keep its stored drink selections.

When the form loads a booking, it detaches the SelectedIndexChanged handlers on cmbMineralWater and cmbColdDrinks. This keeps the rate read from the row from being overwritten with 0. It then sets SelectedValue to Convert.ToInt32 of mWaterName or cdName. Those assignments seem to have no effect: the combos stay on their bound defaults. The likely cause is that the combo's value member holds strings, so a boxed int never equals any item's value. That is worth confirming in the binding code. Once the wrong item is selected, btnUpdateBooking saves that item's id back to the row.

I'll keep the Convert.ToInt32 step so the stored value is normalised as before, and assign its string form instead. The alternative is changing the combos' data source to hold ints, but that touches binding and other readers of SelectedValue. The try/catch around the cold drinks assignment stays, so a cdName that won't convert still leaves that combo on its default. The update test should check that cdName in tblBooking still equals the original drink after the update.